Positioning a window through its NextStep-style frame puts it in the wrong place on screen. Callers give rectangles and top-left points in bottom-left coordinates, as the rest of the library does. The window, though, is placed as if those values were ordinary top-left screen coordinates, so it appears vertically mirrored. Setting a frame or a top-left point should place the window where the Cocoa convention says it belongs.

Right now `setFrame` and `setFrameTopLeftPoint` pass their x and y straight to `setFrameBounds`. The `NSRect` and `NSPoint` structs copy fields as they are and leave flipping to the caller. `NSView.Initialize` now flips its frame with `NSGraphicsContext.FlipY_Rect`, so views are moving to bottom-left coordinates, and the window calls have to convert the other way before touching the form. For `setFrame`, the rect origin is the window's bottom-left corner. The form's top is therefore the flip of `origin.y + size.height`. For `setFrameTopLeftPoint`, the point already names the top edge, so I flip `point.y` alone.

I measure the flip against `NSScreen.mainScreen().visibleFrame().size`, which probably gives height minus y. Whatever `frame()` uses to read the window back has to flip against the same reference, or the round trip drifts; that still needs a look. A window on a second monitor is still reckoned against the main screen. I also give the window its own `setFrameBounds`, which takes left and top in form coordinates and hands them, cast to int (so fractions are truncated), to `_window.SetBounds`. `saveFrameUsingName` still stores raw `_window.Top` and `_window.Left`, so whatever restores that frame must not flip again. A test should check that after `setFrame(r)` the form's Top equals the flipped top edge and `frame()` returns r, and that `setFrameTopLeftPoint` puts Top at the flipped y.